The bitmap information tool always shows an "Edit image information" button, so every user can change an image's metadata. Hosts that only want to display the information cannot turn editing off. Editing should be off by default and enabled by the host when it wants it. When editing is on, the host should also be able to limit which channel units the edit dialog offers.

Right now the constructor of BitmapManagedTool_BitmapInformation creates a local "Edit image information" button docked at the bottom, and its click handler opens an ImageInfoDialog on a clone of BitmapManaged.ImageContext.ImageInfo. Nothing hides it or gates it, so the tool is always an editor. I am moving the button into a readonly field, Edit_, that starts invisible. A public BitmapManagedImageInfoEditable property shows or hides that field when set, so the button and the property stay in step. The click handler also checks the flag, so an edit cannot start while the flag is off. I keep the local Edit variable pointing at the field so the rest of the constructor stays the same. Disabling the button instead of hiding it would still show an action the user can never take, so I hide it.

For the units, I add a settable array, BitmapManagedImageInfoUnitIdAvailable. When it is non-null, I copy it into D.ImageInfoWinCtrl.UnitIdAvailable before loading the info. When it is null, the dialog keeps its own default list. Hosts that relied on editing being always on now have to set the flag, and they probably need a look. A test should pin down three things: the button is hidden by default, setting the flag toggles Visible, and a click with the flag off does nothing.